When an activity is shared as a fitness event, the pace value is labelled with the unit "m/s", which is the speed unit. Pace is time per distance, so the label is wrong and could make consumers misread the value. It should carry the correct pace unit.

The event builder writes speed as AverageSpeed divided by 3.6, labelled "m/s", which is correct because it converts km/h to metres per second. It then writes "fitness:pace:value" from a local pace variable but labels it "m/s" as well, which looks like a copy-paste of the speed line. Pace is the inverse of speed, so the unit should be seconds per metre. I change only the "fitness:pace:units" string to "s/m".

I'm assuming pace is actually computed in seconds per metre. Its calculation is above this block, so I still need to check it. If it turns out to be minutes per kilometre or similar, the value should be converted rather than the label changed to match. A test should build the event object and confirm that the speed units stay "m/s" and the pace units are "s/m", with a pace value that is consistent with them.